Brackets drawn by this renderer change every time a score is rendered again. A reload, or any second layout of the same measures, moves each bracket's start 16 more units toward the staff and ignores the file's default-x. The cause is that the renderer edits the position data stored with the item. Rendering should not change the loaded score at all. Drawing the same score twice, or reloading it, must give identical brackets, so repeated layouts stay stable and the parsed data stays faithful to the file.

Today Render walks each item and, before computing view positions, sets DefaultX to null on both item.Start.Position and item.End.Position. It then shifts the start's DefaultY 16 units toward the staff: down if positive, up if negative, untouched if zero or null. Because these are the shared MusicXml.Position objects, every call compounds the shift and loses the original x. The doc comment even admits that Render is not idempotent. A reload that reuses the parsed data therefore draws the bracket further in each time.

The fix I want is local. For each end I build a fresh MusicXml.Position carrying only DefaultY copied from the stored one, and no DefaultX, so both ends still follow their columns. I apply the 16-unit nudge to the start copy and pass the copies to DirectionsRenderer.CalculateDirectionViewPosition. I could instead guard against running twice, or store the original values and restore them afterward, but both keep mutable state around. The wedge code in DirectionsRenderer is getting the same copy-instead-of-clear treatment, so this keeps the two consistent. One thing to check: the copies drop every other field of Position. I believe CalculateDirectionViewPosition only cares about DefaultX and DefaultY here, but I still need to confirm that it reads no relative offsets from the position. If it did, dropping them would change output. The doc comment gets updated to say the stored positions are only read.

Edge cases are a null DefaultY, which the copy preserves, and a DefaultY of exactly zero, which should stay unshifted. The end position's DefaultY is copied unchanged, as before. A test should render the same item twice and assert that the start and end positions come out equal both times, and that item.Start.Position and item.End.Position keep their original DefaultX and DefaultY after rendering.